Under Mono, the Signal ID side-bar labels (AM, FM, Channel Match, Known Frequency) often need more than one click while the pointer rests on them. The hover keeps flickering, and clicks get lost. One click should work, as it does on Windows, so that for example Known Frequency opens its list file.

ButtonLabel_MouseMove handles MouseMove for all four lblSigID labels. On every move it sets BorderStyle to FixedSingle and BackColor to Gainsboro. Under Mono, changing a label's border re-creates its native window. That raises MouseLeave and then MouseMove again. The leave handler probably resets the border, and the next move sets it again, so the window keeps being rebuilt while the pointer sits still. A button press can then land on a handle that no longer exists. I will skip the border change when Type.GetType("Mono.Runtime") finds the Mono runtime, and keep the Gainsboro highlight everywhere, because a colour change does not re-create the window. Setting the border only when it differs would not be enough, because the leave handler would still undo it and the loop would go on. On Windows the behaviour stays as it is.

The test should open Signal ID and park the cursor on lblSigIDKnownFreq. It should wait, capture the label's Handle, and wait a little more. Then it posts WM_LBUTTONDOWN and WM_LBUTTONUP to that handle through XplatUI.PostMessage. It should assert that the queued file answer is consumed and that the list loads "Radio 105" as the first transmitter.